The SAT validation rules no longer build. The comprobante-type enum now identifies invoices as `Factura` instead of `Ingreso`. `ResultadoRegla.Falla` now takes its arguments under the names `codigoRegla`, `xpath` and `datos`. The residency rule for non-Mexican receivers and its sibling rules need to compile again against these. Their behaviour on invoices must stay the same: same trigger conditions, messages, severity and reported data.

`ReglaResidenciaFiscalNoMexico.AplicaA` checks three things: the comprobante is `TipoComprobante.Ingreso`, a `Factura` exists, and the receptor declares a `ResidenciaFiscal`. On failure it calls `ResultadoRegla.Falla` with the named arguments `codigo`, `nodo` and `detalle`. The shared types have moved on. The enum member for invoices is apparently `Factura` now, and `Falla` expects `codigoRegla`, `xpath` and `datos`. So this file probably no longer compiles. The same pattern repeats across every `IReglaSat` rule, including the regimen-fiscal, receptor-name, ObjetoImp and retention rules.

I could switch to positional arguments. I'll keep the named style instead, because it documents what each value means and catches a wrong parameter order. The change is only a rename. The XPath string, message text, severity and dictionary contents stay exactly the same. I still need to check whether `Factura` covers the same CFDI documents that `Ingreso` did. I also need to sweep the rest of the rules and the tests that build `ContextoCfdi`. A test should confirm the rule fires for a `Factura` whose receptor declares 'MEX', and that it reports `codigoRegla`, `xpath` and the `rfcReceptor`/`residenciaFiscal` data unchanged.